In CameraBehaviourFollowTrack, the scratch field `m_tVector3` has a generic name that says nothing about its purpose. A reader has to trace its use to learn that it is the vertical offset added to the camera position. It should be renamed so its role is obvious, with the follow-camera behaviour left exactly as it is.

The field is reset to zero each update, its y is set to `m_Height`, and it is combined with `m_tDelta * m_Distance` to place the camera above and behind `HugoController.Instance.InterpolatedLanePosition`. So it is purely a height offset. The name `m_tVector3` only states its type, which makes the position line harder to read next to the better-named `m_tDelta` and `m_tLaneOrientation`. I'm keeping the `m_t` prefix and renaming it `m_tHeightOffset` so it matches its neighbours.

The field is private, so only this class can reference it. The three uses in the position calculation are the ones to change. I still need to search the rest of the class for any other reference. I'm deliberately not replacing the field with a local or with `Vector3.up * m_Height`. It is a reused member, though Vector3 is a struct and a local would not allocate either, and that is a separate decision from a rename. No test needs new assertions; the camera position for a given lane position, height and distance should stay identical.